The chart-drawing code in this form uses names that describe nothing or the wrong thing. `zeilenhoehe` is really the small font size. `factor` is the lowest value printed as a number. `swtest`, `srel` and `sbuf` hold the allergen name, the value text and the class text. `buttons1`, `result1`, `local` and `mBox` mean nothing to a reader. Redundant double casts also clutter the scale arithmetic. Every reader has to decode these before changing the layout. Please give them meaningful names and tidy the casts, with no change to what is printed or drawn.

The routine that draws the result chart works out two font sizes from `Zeilenhoehe`. One is `Zeilenhoehe / 2.8` with a floor of 8, and it is stored in a variable called `zeilenhoehe`. The only use of that value is as the size of `kleinfnt`. A reader naturally takes `zeilenhoehe` for a row height, and it is too easily confused with the field `Zeilenhoehe` it is computed from. I'll rename it `kleinSchrifthoehe` so it sits next to `schrifthoehe` and says what it is.

The other names in the row loop have the same problem. `factor = 0.15` is not a multiplier. It is the threshold below which the value prints as "<0.15", and the comment above the formatting branch already has to explain it. I'll call it `anzeigeMin` and update that comment to match. `swtest` holds the allergen text from `Ini.m_Kits[PanelNr].Allergen[y]`. It is drawn in the name column and checked for `#tiga#` to suppress the bar, so it becomes `allergen`. `srel` is the formatted measurement and becomes `wertText`. `sbuf` is the class digit and becomes `klassenText`.

Outside the chart there are smaller cases of the same thing. The two catch blocks that warn about the missing image-acquisition service declare `buttons1` and `result1` although there is no second pair, so plain `buttons` and `result` are enough. In `Menu_Ansicht_Stdkurve_Click`, `local` is the checked state of `mnuStatusTestversion` and is passed to `StdKurve`, so `testversion` says what it carries. In the 2×5 print prompt, `mBox` is the default button and becomes `defaultButton`.

The arithmetic for `Skala0_35`, `Skala1`, `Skala4_5`, `Skala10` and `bar_rc.Width` casts to double by hand where C# already promotes. `SkalenRechtsBreite` and `Rahmen_rc.Right - pos_rest` are ints, and they are multiplied by a `Math.Log10` result or by `wert`, which are doubles. The product is therefore a double before the division, and the final `(int)` truncates exactly as before. I'll drop the inner casts but keep the outer truncation and the order of operations, so the pixel positions cannot shift.

I considered going further, for example pulling the four scale computations into a helper or replacing `minValue`/`maxValue` with constants. That would mix a structural change into what should be a behaviour-neutral pass and make it harder to check. So I'm limiting this to renames and cast removal. The same naming cleanup goes through the related drawing code in other files: single-letter column variables become `spalteName`, `spalteKlasse` and the like, `tempstr2` becomes `paneltyp`, and `sum` becomes `status`. Across all of it I need to make sure every use of each local is renamed, since a missed one would either fail to compile or bind to a similarly named field. `zeilenhoehe` versus `Zeilenhoehe` is the one to watch, and I'll search for remaining references.

Nothing here should change output. The check is to print or preview a record with values spanning each formatting branch and compare against the current output. That means a value below 0.15, one between 0.15 and 1, one between 1 and 10, one between 10 and 100, one above 100, and a `#tiga#` row. The texts should come out as "<0.15", two decimals, one decimal, no decimals and ">100". Bar widths and scale tick positions should be pixel-identical.